The parsing routine that turns a serialized show string into a ShowSettings builds its result in a local called `out_`. The name is awkward. It looks like a keyword with an underscore added, it reads badly next to the many `out` arguments in the TryParse chain, and it says nothing about what the value holds. I want the local to have a clear, descriptive name so the method is easier to read and maintain. Parsing behaviour, accepted inputs and results must stay exactly the same.

The method splits its input into parts and returns false early for bad input. It then creates a fresh ShowSettings and fills its fields through a chain of int.TryParse and float.TryParse calls using the invariant culture. Rune, Shots and Pattern come from parts 1 to 3. Delay, Interval and Fuse come from parts 4 to 6. Spread and Preset come from parts 7 and 8 only when the input is not version1. After that it checks Valid and, on success, assigns the object to `plan`. The only problem is the name `out_`. Every line reads as "out out_.Field", which is hard to scan, and the name hides that this is the decoded candidate. The candidate is assigned to `plan` only after every check passes.

I'll rename it to `decoded` and keep the separate local. I'm not parsing straight into `plan`. The local stops `plan` from being set to a half-filled object when a later parse or the Valid check fails, and that staging is worth keeping. The rename covers the declaration, each out target, the Valid check and the final assignment, and nothing else. The short-circuit order, the version1 branch and the number styles all stay the same.

The name is local to this method, so no other code should need to change. It's still worth a quick search to be sure no generated or partial code uses the same identifier. Existing parse tests should pass unchanged: a valid version1 string, a valid full string, a non-numeric field, and input that fails Valid. If such tests are missing, one case per branch would pin the behaviour down.